The wireframe wizard's advanced page hard-codes the default bay dimensions for 3.5", 5.25" and multi-bay drives. They appear twice in the same control: once in the help text that lists each size with its (X, Y, Z) values, and once when a size is picked and the X, Y and Z boxes are filled in. Because these numbers are copied by hand, they can drift from the dimensions used elsewhere in the disk-management code. The description and the prefilled values should come from the project's single shared definition of these dimensions, so everything stays consistent when one changes.

Today this control writes the bay dimensions as bare double literals in two places. The constructor builds labelDesc.Text from Resources.WireframeWizardAdvancedDesc and adds one bullet per DRIVE_BAY_SIZE: 70.0, 35.0, -100.0 for SIZE_3_5; 100.0, 50.0, -150.0 for SIZE_5_25; and 100.0, 70.0, -100.0 for SIZE_MULTI. The switch on size later fills X.Text, Y.Text and Z.Text with the same numbers, each through ToString(). Nothing ties the two copies to each other or to the rest of the code, so a change to a standard bay size would need edits in several places, and any missed edit would leave the wizard showing one set of numbers while drawing another.

The shared Constants class in the JalraNo.DiskMgt.Common namespace already has ThreeInchWidth/Height/Depth and FiveInchWidth/Height/Depth. I will add the using directive and point both places at those members. I still need to confirm their values match the current literals (70, 35, -100 and 100, 50, -150) and that they are doubles. If they are ints or floats, ToString() and string concatenation would still give "70" for these whole values, the same as the current output. Checking the types keeps the visible text the same.

The multi-bay size is the awkward case, because there are no dedicated constants for it. Its dimensions are 100 wide, 70 high and -100 deep. These match FiveInchWidth for X, ThreeInchWidth for Y and ThreeInchDepth for Z, so I will reuse those. That avoids a new set of multi-bay constants, which would mean touching the shared class for a single call site. The cost is that Y reuses a width constant as a height, so it carries a coincidence rather than a meaning. If someone later changes the 3.5" width, the multi-bay height moves too. I accept that for now. If it turns out to be wrong, dedicated multi-bay members would be the fix. I will use the same mapping in the label and in the switch so the two cannot disagree.

Nothing else in this file should need to change. The switch structure, the enum descriptions from Enum<DRIVE_BAY_SIZE>.GetDescription, and the resource text stay as they are. Other places in the project that still carry these literals may deserve the same treatment, but that is separate work and needs its own look.

For testing, I want to pin down that choosing each DRIVE_BAY_SIZE sets X, Y and Z to exactly the strings they show today. The label text should also list the same three tuples as before, so the change is purely structural. A check comparing the label's bullet for each size with the values the switch fills in would catch any future drift between the two.